The lookup of a form's type code from its FormTypeAttribute is written out by hand in four places in the Forms helpers and Program: Find, the unknown-column error in Assign, the "known forms" list, and the summary line. Each copy repeats the same reflection-plus-null-forgiving expression, which is noisy and easy to let drift. Separately, Assign re-enumerates and re-sorts the form's fields for every name=value pair it parses. I'd like this tidied up so the form type is read in one consistent way and Assign doesn't redo the field scan per pair. Output must not change.

Today `Forms.Find` compares `t.GetCustomAttribute<FormTypeAttribute>()!.FormType` against the requested string. `Assign` builds its "Unknown column" message with the same expression, and `Program` uses it twice: once to list known types when the lookup fails, once in the summary line. I'll pull that into a single public static `Forms.FormType(Type)` so every caller goes through one accessor. Making it a plain static method that takes a `Type` lets `Forms.All().Select(Forms.FormType)` use it as a method group directly. The null-forgiving operator stays, so a form missing the attribute still throws exactly as before. `All()` filters on `DataInterfaceAttribute`, not `FormTypeAttribute`, so that risk is unchanged and not something I'm addressing here.

In `Assign`, the loop currently calls `Fields(form)` inside the `FirstOrDefault` for each pair. That repeats the property enumeration and ordering every iteration. I'll compute `Fields(form).Where(p => p.CanWrite).ToList()` once before the loop and search that list. The order is preserved because `Fields` already returns display order, and `Where` and `ToList` keep it. So for duplicate column names, the first still-unassigned writable field wins, as before. The `!values.ContainsKey(p)` check has to stay inside the per-pair predicate because `values` grows during the loop; only the writability filter can move out. An alternative would be to cache fields per type in a static dictionary. That's more machinery than one method call warrants.

Tests should pin down the following. `Find` returns the same type for a known code and null for an unknown one. `Assign` maps repeated column names to successive fields in display order. Read-only properties are still rejected with the "Unknown column '…' for form X." message, with X being the form's type code. The known-forms listing still shows the codes joined by ", ".